A test that needs a VR start (a headset reported by its XR runtime, plus two tracked controllers) has to build that setup by hand, and it also has to clear the XR runtime itself afterwards. The tours-panel test now needs the same headset so it can drive the other hand's panel as a headset user would. The wanted outcome is one shared way to get a connected headset with both controllers, and XR state cleared after every test, so that no simulated device leaks into the next test.

Right now ACubeThrownFliesOnAndIsDeleted in ToolEditTests builds the headset inline. It adds a head-mounted "Quest" with its position set to 1.6 m up, then adds "Touch L" and "Touch R" as held, tracked controllers, all with "oculus input". That class's Dispose also calls XRRuntime.Reset. ATourIsPresentedAndFollowed needs the same devices, and it also needs the handles for the head and both hands so it can track them frame by frame. Copying the setup a second time would repeat it, and every class that used it would then have to remember its own reset.

I plan to add a static Headset() to Running that returns the head, left and right devices as a tuple. It will add them exactly as the cube test does now. Running.Dispose will call XRRuntime.Reset first, before logging is unhooked and the other client is disposed. That way every test that uses Running is cleared, and the reset in ToolEditTests.Dispose can go. The devices have to be added before StartInASpace, because the program picks VR presence at start; the cube test already asserts PlayerController.Presence.VR. The tests to check are that the cube test still starts in VR through the helper, and that a test with no headset, run after one, does not see leftover devices.